The game's rendering code is written against the old XNA 3.x effect API and no longer builds against XNA 4.0. The Effect class in 4.0 has no CommitChanges, Begin or End. The mesh lighting setup and the per-frame view, projection and light-direction updates in this file need to compile and render the same way under the new framework, so the port can go ahead.

Today this file sets lighting values on each mesh's first effect. For BasicEffect that means specular color, ambient color and specular power, and for custom effects it means the LightColor, AmbientLightColor, Shininess and SpecularPower parameters. Each block ends with a CommitChanges call. In the draw path it sets View, Projection and LightDirection, commits again, and then calls mesh.Draw(). XNA 4.0 no longer has CommitChanges. Parameter values are picked up when a pass is applied, and ModelMesh.Draw applies each effect's passes itself.

So the fix here is just to drop those calls and leave the SetValue and property assignments as they are. It doesn't need explicit Apply calls, because mesh.Draw handles them. The hand-rolled draw loops in other files are different: they need pass Apply plus BlendState, DepthStencilState and RasterizerState objects in place of RenderState, and the other files with this same pattern get the same removal. The thing to check afterwards is that lit meshes still show the right lighting and pick up camera changes frame to frame, for both BasicEffect and custom-effect models.